The game controller is cluttered with casts and parentheses that do nothing. Examples are casting a loop counter that is already an int, wrapping `PlayerPrefs.GetInt` results in `(int)`, casting `Day` to int when saving, a `(GameObject)` cast on `Instantiate` of a GameObject, and stray parentheses around `creator`. Saving the player rotation also uses a throwaway temporary. This noise makes the save and load code and the analytics loops harder to read, and it produces redundant-cast warnings. Tidy it up. Save data, analytics event names and spawned objects must behave exactly as they do now.

In this controller a lot of code carries casts that the compiler treats as no-ops. The analytics loops that end the "Timed-Event Level" events write `((int)i).ToString()` even though `i` is an int loop variable. This pattern appears twice, once in the level-up path and once where `playerLVL` is loaded from PlayerPrefs. The position and rotation restore wraps every `PlayerPrefs.GetInt` in `(int)`, and `GetInt` already returns an int. `CreateObject` casts the result of `Instantiate(go, ...)` to GameObject. When `go` is a GameObject, the generic overload already returns that type. `(creator).objtype` has parentheses around a plain field access.

The cause is cosmetic. These casts and parentheses add nothing. They trigger redundant-cast diagnostics, and readers stop to wonder whether a conversion is meant. The other cleanup in this file is the rotation save. It declares `prot`, pulls the quaternion into `q`, and then assigns `q.eulerAngles`. I plan to read `transform.rotation.eulerAngles` straight into `prot`, which gives the same value in one statement.

I have to tell casts that matter apart from casts that don't. `(int)pos.x` and `(int)prot.x` turn floats into ints before `SetInt`, so they stay. So does `(int)(playerLVL * Mathf.Sqrt(playerLVL)) * 15`, because `Sqrt` returns a float. `PlayerPrefs.SetInt("Day", (int)Day)` is redundant only if `Day` is an int. Its declaration isn't in these hunks, so I'll check it before dropping the cast. The same goes for `creator.objtype` and `hitInfo`: nothing about them changes. In the `Vector3` constructors, removing `(int)` leaves int arguments that convert to float implicitly, exactly as before. The `+ 1` on the Y value is still integer addition followed by the same conversion, so the restored position is identical.

I also considered whether `Instantiate` without the cast resolves to the generic `Instantiate<T>(T, Vector3, Quaternion)`. It does, given that `go` is typed as GameObject. That returns GameObject, the assignment compiles unchanged, and the instantiated clone is the same. Dropping the casts on `i.ToString()` is also safe. `((int)i).ToString()` and `i.ToString()` give identical strings, so the Flurry event names the loops end still match the names `BeginLogEvent` started. That matters, because a name mismatch would leave timed events open.

The same cleanup is going on elsewhere in the project. Another file drops the `(GameObject)` cast on `Instantiate(iconPrefab)`. PlayerController drops the `(float)` cast on `scores` before dividing by `200.0f`, which keeps float division because the literal is a float. The console script loses its extra parentheses and an unused loop counter `it`. I'll keep each edit behaviour-neutral and not restructure the surrounding logic. Where the `FPSController` lookup is repeated, I'll leave it alone, because caching it would be a separate change.

There are no semantic changes to test, so the check is that the project compiles without new warnings and that save and load round-trips still hold. A test should save a player position and rotation, reload, and confirm the transform is restored to the same integer-truncated values with the Y offset applied. It should also confirm the "Day", "scores", "playerXP" and "playerLVL" keys read back unchanged. A test for the level-up path should check that the begun and ended analytics event names still line up as "Timed-Event Level N".